In multiplayer, an ammo depot worker can be assigned when none of the local player's warehouses exists, because another player's warehouse or depot is present. The worker then gets stuck or errors instead of behaving sensibly. What is wanted: such a worker is let go and left unemployed. The player sees a "No Warehouse Built" hint, and the depot does not count the worker. Once the player builds their own warehouse the job works. If the worker's own depot is later destroyed while only another player's depot remains, the worker is also let go. No exceptions should occur.

AmmoDepotJob builds a list of candidate warehouses and a list of candidate ammo depots. Each search then goes on to pick an index from its list. If every warehouse belongs to another player, the warehouse list ends up empty. The same happens to the depot list when the only depot left is someone else's. The code does not check for this, so indexing the empty list probably throws and the worker hangs in a broken state. My fix is to check for an empty list right after filtering. For an empty warehouse list I call jobAssignScript.Unemploy(), show the "No Warehouse Built" hint, and tell the depot's BuildingStats through JobAddFailed so curWorkers is not incremented, then return. For an empty depot list, unemploying is enough. Because Unemploy can run during setup, the component may already be disabled, so DoingJob should only start if the component is still enabled.

The test should pin down that the worker is unemployed and the hint text appears. It should check that the depot's curWorkers stays 0. After the player builds their own warehouse, the worker should be idle near its position and then take the job. Destroying the worker's depot while only Anna's depot remains should make it unemployed again, and no exceptions should occur.